Several paths in the security service break as soon as they run against real data. Adding or removing a principal in an object role throws an invalid cast instead of reaching the copied roles on referring classes. The read filter for secured classes is not put into the query as intended. Rights registered or unregistered for a class are not seen afterward. Enabling object roles on a reference does not pick up the objects that already point somewhere. Role changes should propagate, the filter should apply, and rights changes should be visible at once.

The role-changed handlers, Security_PrincipalFromObjectRoleRemoving and Security_PrincipalToObjectRoleAdded, read the principal, the role id and the object id from e.Object.Properties and cast each Value straight to int. The same cast is used where existing referring objects get copies of the principals of their referenced object, on mo.Properties[reference.Name].Value. I believe these key and reference fields come back as a boxed PrimaryKeyId rather than a boxed int. A direct (int) on that object is an unboxing, not a conversion, so it throws InvalidCastException before the handler does any work. Unboxing to PrimaryKeyId first and then converting to int fixes it. This probably depends on PrimaryKeyId having an explicit conversion to int; I still need to check that. The code already uses roles[0].PrimaryKeyId.Value as an int, which fits this reading.

In the listing of existing referring objects, the filter is new FilterElement(reference.Name, FilterElementType.Is, String.Empty). The comment after it says every existing object should get the principals of the object it references. That only makes sense for rows whose reference is set, so IsNotNull is the right element type. An Is test against an empty string does not pick out those rows. IsNotNull also keeps null references away from the cast to PrimaryKeyId, where a null would throw.

The security condition for read queries is built as a raw SQL string and wrapped in a FilterElement of type SqlCondition. It is then placed first, with the caller's filters grouped in an AND block. I want it emitted verbatim by the query builder. FilterElementType.Custom is the type that probably carries a literal condition through, so I switch to it. I should confirm how the builder renders Custom so the string is not quoted or treated as a field name. The AND wrapping around it stays the same.

Registering and unregistering a right writes or deletes rows in the rights table but leaves the cached list of registered rights alone. After that, lookups keep returning the old set until the cache expires or the process restarts. I remove the cache entry keyed by metaClass.ToString() plus "_RegisteredRights" right after row.Update() in registration and after the delete loop in unregistration. The next read then rebuilds it. I need to check that this key matches the one the reader uses when it fills the cache. If they differ, the removal does nothing. Dropping the entry is simpler than patching the cached list in place, and it cannot go out of step with the table.

I leave one thing as it is for now. The copy step for existing objects does a dictionary lookup that throws when a principal's role is not among the copied ones. Fixing that is a separate decision. Nothing else in these handlers changes. The "<ReferencedClass>::<Field>" class name and the role-name matching stay as they are.

Tests should pin down each path. Adding and removing a principal on a referenced object's role should reach the copied role on referring objects without a cast error. Enabling object roles on a reference should copy principals only to objects whose reference is set. Registering a right and then listing rights should show it in the same context, and unregistering should make it disappear. The generated read query for a secured class should contain the security condition text as written, ahead of the caller's filters, inside the AND block.